When two chained explosions reach the same brick in a single frame, that brick dies twice. It scores twice and is removed twice. Each brick should be destroyed and scored exactly once, however many explosions hit it before it actually disappears.

Right now Death runs its whole body on every call. An Explosion brick waits 0.075s, then does an OverlapCircleAll on the Bricks layer, and that query returns the brick itself too. The current comment even admits the brick receives Death again while it is still alive. Destroy only takes effect at the end of the frame. So when two neighbouring explosions catch a third brick in the same frame, it goes through the death path twice. The score is added twice and the removal happens twice. I'll guard at the very top of Death using the existing destroied field: if it is already set, yield break; otherwise set it immediately. I set it before the explosion delay so that a repeat call arriving during the wait is ignored as well. Checking whether the object is alive wouldn't work, because it stays alive until the frame ends. I also need to update the explosion comment, and I should check that nothing else sets destroied in a way that now blocks Death.

The test should place three explosion bricks plus a normal brick in range of two of them. It should then shoot to start the chain, run some frames, and assert that the normal brick is gone and that the score matches a single award for it.